When the other player buys a piece and then places it, the server pushes both commands to my client. The pushed buy first shows the piece's price and only runs the buy rule once that display has finished. If the placement push arrives while the price is still showing, it runs before the buy has taken effect, so the game state on screen diverges from the server. Pushed commands should take effect in exactly the order the server sends them, even when a pushed buy is still waiting on its price display.

Today RequestBuyPiece sends through Command with a callback. That callback calls MainGameScreenManager.Instance.ShowPrice(pieceId) and, in its Done handler, runs GameLogicController.BuyPiece through RunRule, provided the game is still the current one. ApplyPush handles each server push straight away. It checks that the push belongs to the game on screen and replays it, with applyingPush set so that it is not sent back. Nothing orders a pushed buy against the pushes that come after it. The buy's rule is deferred until the price animation ends, but a placement pushed in the same frame runs immediately, against a state where the piece has not been bought yet.

I want to hold any pushes that arrive while a pushed buy is showing its price, and replay them in arrival order once the buy's rule has run. I will add a queue field, heldPushes. It is null when nothing is being held. When it is non-null, ApplyPush enqueues the push and returns before doing anything else. The buy callback reads applyingPush at its start, because the flag probably no longer holds by the time Done fires, and creates the queue only when the buy was pushed. A local buy does not need this, since the player can't act while the price shows. Blocking the pushes or reordering them on arrival would be heavier than simply deferring them.

For edge cases: if the game was closed during the price display, the rule is skipped, but the held pushes are still drained. ApplyPush's own game check then drops pushes for a game that is no longer on screen. I clear the field before draining, so that a held push which is itself a buy can start a new queue. Anything after it is then held again rather than run early. I should check whether ShowPrice can fail without calling Done, because then the queue would never drain.

The test should start a server and open the game through the UI. It should have the other client push a buy and a placement before any frame runs, let a single frame handle both, and then assert that the client's state matches the server's.